The compass picture box on tab C, where users click or type the house orientation angle, is still named `pictureBoxTest`. The name hides what the control is. It should get a meaningful name so the form code, designer and UI tests read clearly.

The picture box is declared as `pictureBoxTest`. At form setup it receives `bbclicGraphics.DessinerMaison(0)`. The angle text box handler redraws it with the typed angle. Its click handler, `pictureBoxTest_Click`, works out an angle from the mouse position, stores it under "valeurAngleOrientation" and redraws. It is clearly the orientation compass, so I'm renaming it `pictureBoxBoussole`. Behaviour stays identical. This is purely a rename.

The field, the designer block (including `Name`, which the tests look controls up by), the `BeginInit` cast, the `tabPageC.Controls.Add` call, the Click handler and its wiring all have to move together. Otherwise the build breaks or the event stops firing. The UI test that fetches the control by its string name must use the new name, or it will fail at runtime rather than at compile time. While I'm in there, I'll also give the generic `button1_Click` and `textBox1_TextChanged` handlers names that describe them. Any designer wiring that points to those handlers probably needs checking too. The existing test should still see a left click at (200, 100) produce "270" after the rename.